Database lookups leave their SQLite commands and readers open until the garbage collector gets to them. The catalog lookup that turns an object name into RA and Dec is one of them. That keeps statements alive on the shared connection longer than needed, and it can probably get in the way of other connections writing to the same database file. Each lookup should release its resources as soon as it returns. The reply must stay the same: RA/Dec, or an empty object when nothing matches.

Right now the catalog method creates a command, runs "SELECT * from SAC WHERE OBJECT = @object or OTHER = @object limit 1", and reads at most one row into a dictionary. Neither the command nor the reader is ever disposed. An unfinalised statement on the connection probably keeps a read lock on the database file until a finaliser runs. Another connection to the same file, such as a test opening its own, could then find the file locked. I'm doing the same cleanup in the how and task repositories, so this method should follow the same pattern.

Wrapping both objects in using blocks is the smallest fix. I don't want to close the shared connection, because other repositories probably use it too. Returning from inside the inner block is fine: RA and DEC are copied out as strings before the reader is disposed, so the dictionary does not depend on it. The no-match case must still return an empty dictionary. A test should confirm that looking up M42 still returns "05 35.3" and "-05 23". It should also check that, after lookups, a separate connection can still write to the database file.